In the login flow's URL replay path, the player count read from the stored replay URL sits in a local with the vague name `num`. Give it a name that says it is the player count, so the game-mode choice is clear to readers. Behaviour must not change.

When `isUrlPossible()` is true, the code reads the stored replay URL from `PlayerPrefs` under `MJM.Replay.Mobile.Settings.ReplayURLKey`. It passes that to `ReplayUtil.PlayerNumFromUrl` and keeps the result in `num`. Only a value equal to 4 selects `GameMode.FreeSingle4NinTonpu`. Every other value, whether 3 or an unparsed result, falls to `FreeSingle3NinHanchan`. The comment above the check already spells this out. The trouble is that `num` says nothing about what it holds. I'll rename it `playerNum`, which matches the name of `PlayerNumFromUrl`.

I am keeping this to a rename. Switching to a switch or adding an explicit 3 branch could look tempting, but either could change how odd values are handled, and the fallback has to stay as it is. The variable is local, so nothing outside this block refers to it. A test can pin that a URL giving 4 picks the four-player mode, and that a URL giving 3 or an unparsable value still picks the three-player half game.